Every test that talks to a fake game server builds the same scaffolding by hand. Each one creates the UI roots, connects HandleGameNetMessage to the server's port and attaches the message handlers it needs. Polling helpers like RunUntil and the toast/text helpers are scattered across test classes too. Centralise this scaffolding so tests stay short and consistent, and so a change to how the game wires itself up only has to be made once.

The chat broadcast test calls HandleGameNetMessage.Connect with the server's port. It then builds a "Net" GameObject, adds HandleGameNetMessage and ChatNetMsg by hand, and borrows NetworkTests.RunUntil from an unrelated test class. ActivitiesTests, TurntableTests and ForgeTests each repeat some version of this. Each has its own UI root layout and toast-reading helper, ActivitiesTests and TurntableTests keep their own server field (m_Server vs m_server), and the copies have already drifted. ForgeTests, for instance, parents "PanelUI 1 Window" differently from the others.

I'm putting it all in a shared TestSetup. Classes that own a server for their whole lifetime can derive from it, pass the handler types to the base constructor and override Dispose. Tests that open a GameServer inside a using block, like this chat one, need a static TestSetup.Connect(game, handler types). This test therefore becomes a single Connect call with typeof(ChatNetMsg), plus TestSetup.RunUntil. Connect should probably reset Host, build the roots and connect before the first Host.RunFrame, as the old code did. The test should still assert the exact formatted chat line and that it matches the last wholeChat entry.